In the safety I/O monitor view, quickly turning auto-refresh off and back on can throw, because polling is restarted while the previous loop is still ending. Even when it doesn't throw, the ending loop turns polling off again, so the user's re-enable is lost. Also, if reading the I/O items fails when the view is set up, any later change to auto-refresh fails as well. Toggling auto-refresh should always work and end in the state the user last chose. Polling should stop by itself only when the drive goes offline or a read fails.

Today the constructor calls Initial_DSIO_Items before it creates DSIO_Monitor. When that call fails, it throws before the BackgroundWorker exists, and any later IsAutoRefresh change dereferences a null worker. I will create and wire the worker first, then run the item initialisation, so the object is always usable after a failed setup. The exception still propagates to the same catch as before. The finalizer also touches the worker, so it benefits too.

The toggle race has two parts. SwitchAutoRefreshStatus(true) calls RunWorkerAsync unconditionally, and BackgroundWorker rejects that while IsBusy. And when DSIO_Monitor_DoWork sees CancellationPending, it sets IsAutoRefresh = false from the worker thread. That overwrites an enablePolling the user has just set back to true. I could compare the new value against the current state in the setter, but that doesn't help: the worker is still busy after a genuine off-then-on. Instead I will start the worker only when it is not busy. I will add a RunWorkerCompleted handler that restarts it when the run was cancelled and enablePolling is true again. In DoWork, the cancellation exit will no longer clear IsAutoRefresh. Only the offline exit will. The failed-read and error-row exits still turn polling off. The offline branch also sets e.Cancel, so e.Cancelled is true there too. But it clears enablePolling first, so the completion handler will not restart a loop for an offline drive. RunWorkerCompleted probably runs on the UI context, since the worker is started from UI code, which keeps the enablePolling read in step with the setter.

The sibling view models get the same treatment, with an IsBusy guard and a restart-on-cancel completion handler, so the behaviour matches across monitors. A test should pin down four things. Off then immediately on does not throw, and polling is running afterwards. A second "on" while already polling is harmless. After a failed Initial_DSIO_Items, setting IsAutoRefresh does not throw. When the drive goes offline, polling ends off and does not restart.